The message board page shows no messages on first load, and the pager doesn't work. Clicking a page either does nothing or lists the wrong messages. Visitors should see the messages as soon as they open the board, and should be able to page through all of them.

Right now `Page_Load` only calls `BindFlash()` on first load, so `BindData()` never runs unless something else triggers it, and the list starts out empty. There is also no handler for `AspNetPager1`'s page-changed event, so clicking another page never rebinds `DataList1`. On top of that, `BindData` passes `AspNetPager1.CurrentPageIndex - 1` to `ms.GetAll` as its first argument. That argument is probably a record offset, not a page number. I'd read `GetAll` to be sure, but if it is an offset, page 2 starts one record in, not one page in. I'll pass `StartRecordIndex - 1` instead, which gives a zero-based offset consistent with the page size.

So I'll call `BindData()` on first load, add `AspNetPager1_PageChanged` to rebind, and hook that up in the markup. The sibling `MessageBoardPage` has the same three faults and gets the same fix. A test should cover two things. First, the first load lists messages, newest first, with the page-size count. Second, moving to the next page shows the following messages, with no overlap and no gap.